In the find-the-difference game, the spots a player has already found are not kept outlined on the two pictures in a way that survives a repaint, so a player can lose track of what they have already clicked. Every found spot should be outlined in red on both the upper and lower picture, and stay that way whenever the pictures redraw. The game's image and settings files should also load reliably whether or not the selected game folder path ends with a separator.

The form loads img2.jpg into picDown, img1.jpg into picUp and reads set.txt, all by gluing setting.selectedgame to a hard-coded backslash and file name. That breaks, or produces a doubled separator, depending on how the folder path is stored, so I'll build those three paths with IO.Path.Combine. Load order and the picture box sizing and positioning stay as they are.

For the outlines, cbFind already holds each found spot as a "x:top:width:height" string, so it is the natural source of truth. Rather than drawing onto the bitmaps directly or keeping a separate list of rectangles, I'll add Paint handlers for picUp and picDown that both call one helper, drawFind. It splits each item on ":", trims the parts, builds a Rectangle in the existing rec field and draws it with Pens.Red. Because drawing happens in Paint, the outlines come back after any invalidation and both pictures always agree with cbFind. The handlers have no Handles clause, so I still need to check that they get hooked up, probably with AddHandler in the load routine, and that the code which adds to cbFind invalidates both picture boxes so the new outline shows at once.

Edge cases: CInt will throw on a malformed item, so the way entries are added to cbFind needs a look to be sure it always writes four integers in that order. Reusing rec should be harmless if nothing else relies on its value across a paint. A test should confirm that a found spot's rectangle appears on both pictures and persists after the window is covered and uncovered, and that loading works with and without a trailing separator on the folder path.